Three problems in the invoice form. If the user backs out where a quick invoice would otherwise be saved, the handler still goes on with the rest of its work. Takeaway restaurant invoices sent to drafts are never saved: the form just resets and the order is lost. When a saved invoice is loaded for editing, the surcharge box keeps the previous invoice's value, while service and discount are cleared. All three lead to wrong or missing invoices.

In the quick-save path there are two places where SpeedInvoiceSabt(1) runs inside an inner if, probably gated on a user confirmation. When that condition fails, nothing stops the method, so the code after the outer if/else still runs as if the save happened. I'll add an else that returns in both places, so declining leaves the form as it was. I need to read what follows in that method to be sure returning early doesn't skip cleanup that should run either way. In the draft path, only the branch for mych == 'R' && !checkBox_BiroonBar.Checked calls InvoiceSabt(2) and RefreshPanelMovaghat(). The existing comment even says takeaway 'R' invoices get no save call, only the form reset. I'll add an else that saves the draft and refreshes the temporary panel directly, skipping the table dialog, and rewrite the comment.

One catch: that else also fires when mych is not 'R'. I need to check that no other invoice type reaches this point expecting no draft save, and that no other path saves those invoices too, which would create duplicates. When loading an invoice for edit, numericEditBox_Service and numericEditBox_Discount are zeroed before SetEditSpeedInvoiceForm, but numericEditBox_Afzoodeh is not, so the old surcharge stays. Zeroing it the same way is the simplest fix. Tests should cover: declining leaves the form untouched, a takeaway 'R' draft gets saved and shows in the panel, and loading an invoice with no surcharge after one with a surcharge shows zero.